The comments page's view model, CommentsPageViewModel, has a misspelled command, OpenImagecommand, and a few private methods that still talk about "messages" when they deal with comments. The checkout page also binds to a misspelled localization key. Alongside this there are some needless casts and null checks. The wanted outcome is consistent, correctly spelled names across view models and page templates, with no change in behavior, so the code is easier to read and search.

The comments page data template builds a CachedImage. It binds TouchEffect.CommandProperty by string to "OpenImagecommand" on the ancestor CommentsPageViewModel, and the view model exposes exactly that lowercase-c property. I'm renaming the property to OpenImageCommand to match OpenProductCommand and the other commands. Since the binding path is a plain string, the compiler won't catch a mismatch. A missed path would fail silently at runtime, and tapping an image would do nothing. So the template and the property have to change together. I'll also search for any other XAML or code binding to the old name. In the view model I'll rename RefreshMessagesAsync, LoadMoreMessagesAsync, LoadMessagesAsync and ReplyToCommandAsync to their Comments/Comment forms. They are private, so only their call sites change.

In the same template, the cast of CacheType.Memory to a nullable CacheType before SetValue is unnecessary. SetValue takes object, and boxing a non-null nullable produces the same boxed enum, so dropping the cast shouldn't change what the bindable property receives. The checkout label key changes to "Checkout.PromoDiscountCheckoutLabel". That only works if the resource key is renamed to match, which still needs a look. A quick manual or UI test should confirm that tapping a comment image still opens it and the promo discount label still shows text.